Icons in the extension's windows are chosen by pasting raw private-use code points such as "\uE8BB" or "\uE8C8" straight into calls. Nobody can tell from reading the code which icon a button shows, and the same glyph ("copy", say) is typed again in each file that needs it, so a typo or a later swap to a different glyph is easy to get wrong in one place and miss. I want every icon referenced by a readable name defined in one shared spot, with each window looking exactly as it does now.

Right now the about dialog passes bare glyph strings to U.Btn and U.Icon. The title-bar close button gets "\uE8BB". The licence status line and the "Manage licence"/"Activate" button both get "\uEB95". The not-activated warning gets "\uE72E". The product card uses "\uE8A5", "\uE72C", "\uE8B7" and "\uE946", and the support-email copy button uses "\uE8C8". Another window repeats that "\uE8C8" for its own copy button and uses "\uE73E" on the Rename button. The only hint about what any of these draws is the label next to it, and some of them, like the close button and the copy button, have no label.

The root problem is that icon identity lives only in opaque escape sequences spread across call sites. Repetition makes it worse. "\uEB95" appears twice in this one file, "\uE8C8" appears in at least two files, and nothing ties those copies together. I'll introduce a small static class of named string constants, G, with Close, Certificate, Lock, Doc, Refresh, Folder, Info, Copy and Check, and make every call site refer to those names.

I'm keeping these as plain string constants, not an enum or a lookup through resources. U.Btn and U.Icon already take the glyph as a string in their last or first argument. Constants slot in with no signature change and compile to the same literal. Local per-file fields would fix readability but not the duplication across files, so one shared holder is the right place. Naming the constant for what the icon depicts (Lock, Certificate), not for the button it happens to sit on, lets the same name serve every window.

The main edge case is fidelity. Each constant must hold exactly the code point it replaces, or an icon silently changes or renders as a box. The mapping is: Close is E8BB, Certificate is EB95, Lock is E72E, Doc is E8A5, Refresh is E72C, Folder is E8B7, Info is E946, Copy is E8C8 and Check is E73E. Nothing else about the buttons changes. The close button keeps its white foreground and top alignment, and the copy button keeps its tooltip and padding. Beyond this file and the dialog with the copy and Rename buttons, other windows probably still carry raw glyph literals, so I'll search the project for remaining "\uE" strings and convert them too. Any glyph not yet named gets a constant added rather than left inline.

For tests, I'd pin each constant to its expected code point so a later edit can't quietly change an icon. A cheap check that no source file under the UI code still contains a private-use literal passed to U.Btn or U.Icon would keep new raw glyphs from creeping back in.